When a recurring appointment's series changes only in how often it repeats (say from every second month to every third), sync treats the two copies as the same and never updates the other side. A change of the repeat interval alone should be detected and carried over, so shared calendars keep the right schedule.

Right now the comparison for recurring items fetches both recurrence patterns and checks a fixed set of pattern properties, described in the comment as six. The last one is DayOfWeekMask. Interval is not among them, so two series that differ only in their interval count as equal and nothing is re-synced. The fix is one more check on Interval, right after DayOfWeekMask. It follows the same shape as the others: set bFound, return early once a difference is found, and honour RegInfo.iCancelSync before and after. The comment then says seven properties.

Detecting the difference does no good unless the copy paths also write Interval to the new or updated item. Otherwise every pass would see a difference again and rewrite the copy to no effect. The add and update routines copy only RecurrenceType, DayOfWeekMask and the pattern dates today, so both need Interval as well, plus DayOfMonth, MonthOfYear and Instance where they are non-zero. I am only adding Interval to the comparison. Whether those other three should be compared too needs a separate look. A test should build an every-other-month, second-Tuesday series, sync it, and check the copy's type, instance and interval. It should then change only the interval to 3, sync again, and confirm the copy follows.